Inserting a child into an empty artifacts element with a position above zero produces an index of -1, which is handed to the model's insert. Any out-of-range position on an empty element should land the child at the start, as negative positions already do.

In InsertChildAt, the index is first raised to zero if negative. It is then lowered to GetChildrenCount() - 1 when it exceeds the child count. When the element has no children, any positive index exceeds zero, so the second step yields -1. That -1 goes straight to _modelElement.InsertChildElementAt. That call probably fails or misbehaves with a negative position.

The narrowest fix is to floor that replacement value at zero with System.Math.Max. This leaves the existing mapping for non-empty elements as it is, including an index equal to the count appending. The two clamps now guarantee a non-negative index on every path. The same expression appears in the annotations element and the other artifact element, so I apply the identical floor there.

Tests should cover an empty element with a positive index inserting at 0. They should also confirm that 4 children with index 9 still inserts at 3, an index equal to the count still appends, and a negative index gives 0.